When I open a folder, every file below it gets listed, including folders full of build output, caches or backups that I never want to tag. I want to mark folders to be skipped. For each one I should choose whether only its own files are hidden or its subfolders too. The ignored folders should appear in the window, survive a restart, not pile up duplicates when marked twice, and be removable again with an "Unignore" button. Opening a folder should then honour the current list, so the file list stays short and useful.

Today `openFolder` clears the list and `addFiles` walks every directory recursively, adding each file with no filter. The database holds only files and tags, so there is nowhere to record a folder the user wants skipped. The main form tests cover long names, tagging and find. Each test that needs files calls `files(...)` and then `form.openFolder(dir)` itself, and a small `select` helper picks a row.

The feature lives mostly in the form and the database. There is a new `ignore_dirs` table with a `subdirs` flag and an `ignore_list` box loaded from `db.getIgnoreDirs()`. An `ignoreFolder(path, subdirs)` method records a folder, and `unignore()` removes the selected entry. In `addFiles`, a folder ignored with subfolders is skipped entirely. A folder ignored without subfolders loses only its own files, and its children are still walked. I keep that decision in `addFiles` instead of filtering the finished list, because the subdirs case can then stop the descent early.

For the tests, I want one scenario that pins the rules down exactly. The tree holds x, b/y and b/c/z. Ignoring b without subfolders must list "x z", since y is hidden and c is still visited. `unignore()` with nothing selected must be harmless. Selecting index 0 and unignoring must clear the entry. Marking b with subfolders twice must leave a single entry after `start()` rebuilds the form from the same app data, which also shows the list persists. Opening the folder then gives just "x". Removing the entry and reopening brings back "x y z".

Nearly every test opens the folder right after creating files, so `files` can do that itself. The ignore test still reopens the folder explicitly after changing the list. The tag and find tests overlap, so I merge them. I create x and y, tag the second row, restart, and call `find("a")`. The result must list only that file, with "a b" in its tag column. That covers sorting, dropping duplicate and empty tags, persistence, and find in one pass, and the `select` helper is no longer needed. In the long-name check, I match the long file by `EndsWith(long_name)` rather than comparing it to `Path.Combine(dir, long_name)`. `createMainForm` now takes the app-data path from `DirectoryInfo.FullName`, and an ending is less sensitive to how the full path is spelled. I also drop the `using System` import and write `System.IDisposable` in full.

Other pieces still need a look. The form needs `ignore_list`, `ignoreFolder` and `unignore` to be internal so the tests can reach them. `ignored(dir)` needs a path comparison that is probably case-insensitive, to match how files are keyed by lower-cased names.